Searching orders while Figurator is the selected ERP system still tries to open a Visma ADK connection to the current company. Figurator searches don't use the ADK, so that connection step is useless and can make the search fail. Only Visma searches should connect.

Today the search entry point in this controller always calls FormMain2.CheckAndConnectAdk with the current company's FTGPath, username and password before PerformSearch. The comment says the connection is always closed in the finally block, whether the search succeeds or fails. That is right for Visma. Under Figurator there may be no usable Visma company path at all, so the call either does pointless work or throws into the catch and the search never runs. I'll guard the connect with CurrentErpSystem.IsFigurator(), the same check RunExport uses to pick its path, and reword the comment.

I'm leaving the finally block alone. It probably disconnects unconditionally, and I still need to look at whether that disconnect is harmless when nothing was opened. Tests should pin down two cases. A Figurator search must run without any ADK connect. The Visma search must still connect and find the expected orders.